When a session renewal fails, for example because the service goes away mid-renewal, the client's later calls seem to wait forever on that failed renewal instead of trying again. An upload sent on an expired session also has to be resent in full after the renewal. Once the service is back, calls should work again and uploads should arrive intact.

When a call finds its session expired, the client renews it and retries the call. My guess is that renewals are serialized so concurrent calls share one renewal. If so, a renewal that throws probably never marks itself finished, and every later call waits on it. The fix is to release waiters on failure as well as on success, so the next call starts a fresh renewal. Simply retrying inside the failed call would not help, because the service is down at that point. The first call should still fail with an exception; the next call should succeed. An upload retried after renewal probably sends a stream the first attempt already read, so the body has to be buffered or rewound before it is sent again.

The test gets a member, expires the sessions, and uses the Logger hook to stop the server when a message containing "RenewalKey=" is logged. It then expects GetForum(2) to throw. After restarting the server on the same port, it runs GetForum(2) on a task, requires it to finish within 30 seconds, and expects "Chit-chat". A second test expires the sessions just before AddAttachment. Its bytes include 0, 250, 255, 13 and 10, so a truncated, re-encoded or newline-altered resend would show up when the attachment's name and content are checked.